Some local variable names in the reporting and printing code are misleading, and that makes the code harder to read. The object that produces the RTF output is named as if it were a UI control, even though it is a print manager. The variable for an element that is cast to a board control is named "board", as if it were the board itself. In the annotation converter, "flowDoccString" has a typo. The names should say what each variable actually holds. Behaviour must not change.

In this file, three places create a PrintManagerRTF from m_screen, m_document, FileCreationPath and m_action and then call Print() on it: the document-generation path, SaveFile, and the branch guarded by m_createRtfFile. Each time the local is called rtfControl. The object is a manager, not a control, so a reader could easily take it for a WPF element. Further down, the element is cast with "as BoardBaseControl" into a local named board. That same local is then null-checked and used for ConfigurationProperties.Annotation, which is only loaded when m_screen.PrintAnnotations is set. Calling it board blurs the difference between a single control and the board that contains it.

The plan is to rename rtfControl to rtfManager everywhere, and board to control. Another option is to inline the PrintManagerRTF construction into a single expression and drop the local entirely. I keep the local instead, because it stays parallel with the other call sites and keeps the change to pure renames. I also rename "control" rather than something longer like boardControl. The type name already says "BoardBaseControl", so "control" reads naturally next to it. The null check, the annotation condition and the blank paragraph added after the annotation all stay exactly as they are. Along the same lines, the converter's flowDoccString becomes flowDocString, which fixes the doubled letter.

Every variable involved is method-local, so the risk is limited to missing one use inside the same method. A leftover reference fails to compile, so the compiler catches any I miss. Because behaviour does not change, no new test is needed. Existing tests for RTF generation and annotation printing should pass unchanged, and I still need to look at whether such tests exist.